When an employee logs in or out, anything bound to IsEmployeeLoggedIn never refreshes. Only CurrentEmployee raises a change notification, so login-dependent UI state goes stale. Both logging in and logging out should announce that IsEmployeeLoggedIn has changed.

In CurrentEmployeeService, setting an employee stores it in _currentEmployee and raises OnPropertyChanged for CurrentEmployee. Logging out clears the field and raises the same single notification. IsEmployeeLoggedIn is probably derived from _currentEmployee rather than stored. Its value does change, but no event ever names it, so bindings and subscribers watching it never re-read it. I could make subscribers listen for CurrentEmployee and re-check, but the property's own consumers shouldn't have to know what it depends on. So both the set path and the logout path also raise OnPropertyChanged(nameof(IsEmployeeLoggedIn)). I'll keep the existing rule that notifications fire unconditionally, even when the same employee is set again or nobody was logged in.

The EmployeePicker test already checks that picking an employee logs them in and that CurrentEmployee is announced. I'll extend it to assert that IsEmployeeLoggedIn is also among the changed names. Then it clears the recorded list, calls LogoutEmployee, and checks that IsEmployeeLoggedIn is false and was announced again. I'll rename the test to match what it now covers.